When a new retention record is filed, the page posts back to work out the disposal date. The series chosen should still be selected and shown by its title ("Leases") afterwards, and not drop back or appear some other way. A required pick-list custom field should be saved as the text picked ("A-1"), not some other form of the choice. Users rely on both to see and report what they filed.

The existing test already walks the whole flow. It picks series RS00000701, posts to get the disposal date, and checks that the date is 2031-03-15, seven years on. It then checks that the required custom field is asked for, that the record is saved with the right SERIESID and DISPOSITIONDATE, and that a second record named the same, in any case, is refused. It never looks at how the series list renders after the dating post-back, or at what goes into RTNRECORDCFVALUES. Both are probably where things go wrong: the list is likely rebuilt on post-back without restoring the selection or its title, and the pick-list value is likely stored as an index or key rather than its text.

I want to fix the rendering and the save where they happen, in the page's post-back handling and in the custom-field write, rather than loosen what the test accepts. The test should pin down two things. After dating, an option with value RS00000701 is marked selected and its label is "Leases", with whitespace allowed around the label. The saved CUSTFIELDVALUE for CF00000701 on the new FILEID is exactly "A-1". The rest of the test should keep its current checks.